When game data is loaded from JSON, fields that are dictionaries (the game's lookup tables), written as a JSON object of key to value, are not filled in. Those tables should come through with their entries intact, keys and values converted to their proper types, so edited save or config data carrying them loads correctly.

The conversion routine in GameData has a branch for lists that rebuilds them element by element, and a branch for JValue that handles plain values and the wrapper types. A JObject aimed at a dictionary type matches neither of those, so the lookup tables probably fall through to some generic path and end up empty or wrong. What's missing is a case for a JObject whose target type implements IDictionary. The game's tables are likely subclasses of Dictionary<,> and not the generic type itself, so I walk up BaseType until I reach the Dictionary<,> definition and read its key and value arguments there. That works better than asking for an IDictionary<,> interface.

I reuse the existing instance when there is one. Otherwise I create it with Activator.CreateInstance(type, true), so non-public constructors also work. Each property name is a string, so I wrap it in a JValue and run it through Convert to the key type. That handles int or enum keys the same way other values are handled. Values go through Convert with the owner path extended by the key, which keeps error messages pointing at the right place. One risk is a non-generic IDictionary, which would make the base-type walk hit null, so it needs a look. A test should load a subclassed dictionary with non-string keys and check both keys and values.